The installed-app check looks under Program Files (x86) for the data folder name. That is not where the app is actually installed, so an install there can be reported as not installed. The check should use the real installation root. The user agent should also report the OS version directly.

IsInstalledApp builds two candidate roots and normalizes them to full paths with a trailing backslash. The first is LocalApplicationData combined with DataFolderName. The second is ProgramFilesX86 combined with DataFolderName. That second root is the problem: the data folder name is probably not the installation directory name. An assembly running from the real install location under Program Files (x86) may therefore fail to match. I'll replace that entry with InstallationRootDirPath(), so the check uses the same path the rest of the code treats as the install root. I won't rebuild the path inline again. The existing normalization still applies to the new root, so a trailing separator in its result should be harmless. I also need to update the summary comment to match.

In the user agent builder, the "Windows NT" segment currently appends OSVersionString. I'll append Environment.OSVersion.Version directly, which renders as a dotted version, and leave the architecture and app version parts as they are. I still need to check whether anything else uses OSVersionString or whether it can go. Tests should check that IsInstalledApp is true for a path under the installation root and false for an unrelated folder. They should also check that the user agent contains "Windows NT " followed by the OS version and then the architecture.